The checksum-offload checkbox properties for IPv4, TCP and UDP no longer build against the current EFX_NetworkAdapter wrapper. The wrapper's checksum-offload enums now name their members `_Disabled`, `_RxEnabled`, `_TxEnabled` and `_TxRxEnabled` instead of `Disabled`, `RxOnly`, `TxOnly` and `TxRx`. This file should compile again without any change in behaviour. The tri-state checkboxes, the values they write back, and the descriptive text for each offload state must stay exactly as they are today, because users rely on them to see and set offload on ports and VLAN/team adapters.

Today this file maps the adapter's checksum-offload settings onto three `System.Windows.Forms.CheckState` properties. For IPv4, the property returns Unchecked when `Ipv4Offload` equals `IPChksumOffv4Enum.Disabled`, Checked when it equals `TxRx`, and otherwise Indeterminate. The setter writes `TxRx` or `Disabled` and ignores Indeterminate. TCP and UDP follow the same pattern. When `SupportsIPv6` is false they look only at the v4 value. When it is true they need both v4 and v6 to be Disabled for Unchecked, or both TxRx for Checked. Their setters touch the v6 value only when IPv6 is supported. The TCP and UDP description builders switch over four cases, Disabled, RxOnly, TxOnly and TxRx, and append the matching resource string for each.

The cause is outside this file. The EFX_NetworkAdapter wrapper now spells its enum members with a leading underscore and different words. The same renaming shows up elsewhere: `StateEnum._Dormant`, `GroupTypeEnum._Direct` and `FlowControlEnum._Disabled`. As a result, every reference here to `Disabled`, `RxOnly`, `TxOnly` or `TxRx` on the IP, TCP and UDP checksum enums no longer resolves, and the project does not build.

The fix is to rename each reference to the wrapper's current member. Disabled becomes `_Disabled`, RxOnly becomes `_RxEnabled`, TxOnly becomes `_TxEnabled`, and TxRx becomes `_TxRxEnabled`. I prefer this to the alternatives. Local aliases or integer casts would hide the mapping and break quietly if the wrapper's numbering ever changed. Restoring the old names in the wrapper would fight whatever produces it. The direct rename keeps each comparison readable and lets the compiler check every use.

The main risk is getting Rx and Tx the wrong way round. RxOnly means checksums are verified on receipt but not generated on transmit, so it must become `_RxEnabled`. TxOnly must become `_TxEnabled`. If I swapped them, the text in the TCP and UDP switches would describe the opposite state. The IPv4 branch is sensitive in the same way: only the `_RxEnabled` case gets the receive-only text, and any other value that reaches it in the Indeterminate state gets the transmit-only text. I am assuming the new members keep the old underlying values. That is probably true, but I will check it in the wrapper, because a change there would alter what the checkboxes report without any compile error. Some comments here still say "Disabled or TxRx". They stay readable, so I leave them alone.

Other files use these same enums and have already moved to the new names. One fills the flow-control and TCP checksum combo boxes from the new underscore names, and another compares `StateEnum` values. Before calling this done, I will search the project for any remaining references to the old member names on EFX_NetworkAdapter and EFX_PortGroup.

A test should pin down the getters and setters for every combination of v4 and v6 values, both with `SupportsIPv6` true and with it false. In particular, v6 must stay untouched when IPv6 is unsupported, and a mixed v4/v6 state must read as Indeterminate. It should also check each description text: Rx-only must produce the "verified on receipt but not generated on transmit" string, and Tx-only must produce the "generated on transmit but not verified on receipt" string.